The client-side data contract for the SystemDAS service is behind the service. The type that carries an Id and a list of Values cannot receive the two string values, Value0 and Value1, that the service now returns for each row, so that data is lost on the client. The client contract needs to be updated to carry both values.

The contract class in the SystemDAS namespace holds a required nullable Guid Id and a Values list of ViewColumn. Each property sits on a backing field and raises RaisePropertyChanged when a new reference is assigned. The service contract now has two more string members. The DataContractSerializer ignores unknown elements, so those two values are dropped without any error. I want to bring the proxy in line with the service rather than build a workaround around the Values list.

I will add the two string properties in the same style as Values: a backing field, a reference-equality check, and a property-changed notification. Each gets a DataMember with EmitDefaultValue=false, and I will give them Order 2 and 3. Those orders need checking against the service's contract, because if element order or names differ, deserialization will quietly leave the properties null. Both members are optional, so older responses without them should still deserialize with null values. A test should round-trip a payload that includes Value0 and Value1, and one that omits them.